No behaviour test covers the camera following Hazel during the Messy Magic scene. If Hazel moves out of the camera's dead zone, the camera should ease to a new position. Without a test, a regression in that tracking would go unnoticed.

The existing J25 tests check menu motion and scale but never drive the Messy Magic flow far enough to involve the camera. To reach the tracking phase, I run the player in process and wait 0.5. I send OnClick to MessyMagicButton, wait 27, then send OnCountdownComplete to MessyMagicUI and wait 1. Then I move HazelMagicalMayhem to (-3, 0, 3), which should be well outside any dead zone, and wait 2 seconds so the easing has time to act.

By the scene's own convention, Hazel sitting left of the camera makes it ease towards camRight. So I assert only that Camera.main's x is above 0.9, not an exact position, because easing timing makes exact values brittle. I include the camera position in the failure message. The test ends with Host.ResetWorld so the moved Hazel and the panned camera don't leak into later tests.